Calls in this file still go through the old CloudFuzeUtility helper class, while the rest of the sync code now calls the same helpers through ZalneRioUtility. This file should use ZalneRioUtility for its hidden-file checks. Separately, the web proxy built from the user's settings, with or without credentials, is never handed back to the caller, so it is never used.

The helper class now goes by ZalneRioUtility. Other sync providers already call ZalneRioUtility.CreateLocalFolder, Combine, DeleteDirectory, RemoveIllegalChar and IsHidden directly. One file even drops its using directive and the doubled ZalneRioUtility.ZalneRioUtility prefix, so the class is probably reachable by its bare name from inside GarraNor. That still needs a check. In this file, three IsHidden calls still go through CloudFuzeUtility. One sits in the loop that returns the first non-hidden file. The other two sit in the loop that reads stored length and timestamp from the hidden file named after the folder, such as "abc.meta" for folder "abc". I rename those calls only. The conditions stay exactly as they are, so hidden files and the folder-named meta file are picked out just as before. I need to search the project for any other remaining CloudFuzeUtility references.

While I'm in here, the proxy builder has a problem. In the branch that configures webProxy, it sets Credentials to null or to a NetworkCredential built from usr and pwd. Then it leaves the branch without returning webProxy. I'll return the proxy at the end of that branch. What the method returns after falling through still needs a look. A test should check that both credential cases return the configured proxy, and that the hidden-file filtering still returns the same file names.